The coping slide tests no longer describe how the game behaves. They drive the rider straight up the ramp of map 1, brake, and expect a slide at heading 90. In the game a slide needs a slanted approach, and a head-on brake does not start one. The tests also never check the balance meter keeping the rider on, sliding off the coping's end, being thrown when tipping toward the deck, or riding on after dropping back into the ramp. These cases need coverage on both maps so that regressions in the slide show up.

Today the braking test holds UpArrow for 2.2 seconds, waits 0.9, and presses DownArrow. It then asserts four things: a BalanceMeter object exists, the slide sound plays, the heading is 90, and the rider sits above the coping. The drop-in test does the same approach and calls FallOffSlide(1). It only checks that the DropDown animation starts, that there is no ragdoll, and that the rider ends up on the ramp side of the coping. Neither test looks at the rider's Sliding field, so neither shows that the slide is tied to the coping. Neither runs the slide long enough to see how it ends.

The cause is partly in the test scene. Its coping pivot sits at the middle of the ramp's width. The comment I am adding says the scripts measure rails and copings from the pivot as one end, so a centred pivot makes the slide extent wrong. I am moving the pivot to one end and offsetting the collider to match. With that fixed, the head-on approach is not what the game does, so I need a slanted approach. It is a shared play helper: veer right, climb, turn left, climb again, then brake. That should leave the rider sliding left at heading 270. I also need a helper that, each frame, holds the arrow on the side the balance needle leans to, the way a player would. The host's state dump will print the needle value so that failures are readable.

I could tune the old straight run until it slides again. That would pin behaviour the game rejects, so I am writing a separate test that asserts a head-on brake leaves Sliding null. The same test covers map 2, entered through the menu with a short RightArrow before climbing, where the ramp is turned -20 degrees. It checks that the slide starts there and survives 1.2 seconds of balancing. The scene setup also has to make the rider's layer ignore itself. Otherwise the body and its ragdoll collide, which would probably disturb the fall cases.

On edge cases, the slide has to last while balanced. I am asserting that Sliding is still the coping after 1.2 seconds and that it clears after another 1.5. By then x is below -5.5, past the coping's end. The rider should also be grounded and upright a second later. Tipping toward the deck, by holding LeftArrow for 1.5 seconds, must clear Sliding and ragdoll the rider. With the slide now running the other way, the side toward the ramp is probably -1 rather than 1. I still need to confirm the sign convention in FallOffSlide.

The drop-in test should check that the rider really rides on. LockForMove must be back to 0, the rider grounded with no ragdoll, and more than a metre past the coping toward the ramp. A 0.3-second LeftArrow must also turn the heading by more than 15 degrees. The trick test that ragdolls on Alpha3 changes in the same way. The rider should be grounded and sitting idle first, then ride above speed 2 once the key is released.